When AS_ApplyUpdates or EjecutarSQL times out waiting for a reply, the wrapper reconnects, logs in again and sends the same request a second time. The server may already have applied the first request, so a slow write can be applied twice. A timeout on these calls should be reported to the COM caller as an error, with the usual inactivity message, and never resent. Also, a re-login that fails with a connection or timeout error currently goes ahead as if it had worked. Each reconnect also leaves the old channel open.

Today AS_ApplyUpdates and EjecutarSQL treat a TimeoutException like a CommunicationException. They call InicializaServer, which builds a new channel and logs in with the stored g_data_in, and then repeat the call outside any handler. That is harmless for a dropped connection, where the request probably never reached the server. A timeout is different: the client stopped waiting, but the server may have finished. For AS_ApplyUpdates the deltas may already be committed, and for EjecutarSQL the statement may already have run. Resending them can apply the same write twice.

The fix for the timeout branch is to stop retrying and raise instead. I keep the exception type name followed by Message, the same shape the other handlers use, so COM clients see the inactivity text they already expect. In AS_ApplyUpdates the type name and Message are joined directly. In EjecutarSQL they are joined with two spaces. The CommunicationException path stays as it is, and so does the existing note that a failed retry leaves the method unconverted. I also have to update the summaries of both methods: AS_ApplyUpdates now says a timeout is raised and not retried, and EjecutarSQL says it raises a timeout the same way.

InicializaServer has a gap of its own. It raises only when ProgramLogin returns 1, the refused case. A login that hits a connection or timeout error returns 0, so the check passes and the caller goes on with its retry on a channel that has no valid session. I change the test to "<= 1", so both 1 and 0 raise g_Txterror. This also catches any negative return. I still need to look at ProgramLogin to confirm that its success values are all above 1, because otherwise this check would reject good logins.

Set_Appserver currently overwrites com and leaves the old channel behind. On every reconnect, an abandoned channel stays alive until it is collected. Before creating the new ServiceWrapper channel, I abort the previous one when com is not null. I use Abort rather than Close because the old channel is usually faulted after a communication error, and Close on a faulted channel throws. Abort also returns at once, with no handshake. The channel comes from ServiceWrapper's Channel property and is probably a WCF proxy, so the cast to IClientChannel should hold. That is worth checking. The first call to Set_Appserver skips the abort because com is null. The summary has to change to say the previous channel is aborted.

The test should pin down the no-resend rule. It uses reflection to lower OperationTimeout on a session's channel to a short value. Then it calls AS_ApplyUpdates with a delta the test server handles slowly, and asserts that a COMException ending in the inactivity text comes back. Ideally it also checks that the server received the delta only once. The existing checks should keep covering reconnection after a server restart. The test file will need System.Reflection and System.ServiceModel imports, and l_owner must be declared earlier because it is now used before the restart.